The feature-type enumeration this module uses now names its members point, edge and region (plus a non-spatial value). The module still refers to the old line, multipoint and polygon names, so it no longer builds against it. The module should use the current names so that line-table filtering and feature-to-structure mapping keep working as before. Related forms need the same update.

Two places here test a table's FeatureType. The loop over arrPolyTables collects line tables into lst_line_tables by comparing against enumFeatureType.Line. GetStructTypeFromFeature maps a feature's parent table to an enumStructType. Point and MultiPoint become Node. Line becomes Link or another type depending on the table name (k_usek gives Link, k_preliv is checked next, and the fallback is Link). Polygon becomes Catchment, and anything else stays at the Node default. None of those member names exist in the enumeration any more. The same three kinds are now called Point, Edge and Region, so each reference needs the matching new name. Line maps to Edge and Polygon maps to Region. MultiPoint has no separate member now; multipoint tables are probably reported as Point, so that test becomes Point.

I am only renaming references, not changing any logic, so the name-based branches under Edge stay exactly as they are. After the rename, the first test in GetStructTypeFromFeature compares against Point twice. That is redundant but harmless, and I can collapse it later. The duplicity, join and aggregation forms use other spellings of the same enum (stLine, FeaturePoint, _Edge and so on) and get the same treatment. The join form's non-spatial check moves to ftNonSpatial. A test should confirm that point tables map to Node, that an edge table named k_usek maps to Link, that region tables map to Catchment, and that only edge tables end up in lst_line_tables.